The HTML filter in the save dialog of the print preview does not match .htm or .html files, because its pattern list uses the wrong separator. Callers of ExecCommand also have to build an object array by hand even when they pass no arguments or only one. Both should just work.

The filterHtm string puts "*.htm,*.html" after the pipe. The file dialog splits patterns on semicolons, not commas, so this is probably read as one odd pattern and matches neither .htm nor .html files. The other filters nearby (mht, xls, rtf) each carry only one pattern, so they are fine. The fix is to separate the two patterns with a semicolon. The display text before the pipe stays "(*.htm, *.html)", because a comma reads well there. A test should check that the filter after the pipe is "*.htm;*.html".

ExecCommand takes an object[] args that is passed straight on to ps.ExecCommand and later to the local handler. Marking it params lets callers write ExecCommand(cmd) or ExecCommand(cmd, value) without wrapping the value in an array. Existing calls that already pass an array still compile and behave the same. One edge case: a call with no extra arguments now gets an empty array rather than null. Anything that reads args should probably handle both, and that still needs a look. Other callers may be simplified alongside.